Recentering a rotated pattern shifts it visibly in project space, while unrotated patterns recenter correctly. When its geometry moves so its bounds centre at the origin, a rotated pattern should stay exactly where it was drawn. Otherwise converted projects show misplaced rotated patterns.

RecenterPatterns takes each pattern's bounds centre in its local frame. If that centre lies outside the 0.011 circle around the origin, it centres the entities and adds the centre to Location as-is. The centre is a local-space offset. Location sits in project space, where the local frame has been turned by the pattern's Rotation. So adding the raw centre only works when Rotation is zero. For any other angle the compensation points the wrong way and the pattern drifts. The fix is to rotate the centre through pattern.Rotation before adding it to Location.

The offsets map still records the unrotated centre. That is probably right, since it describes a local-space shift, but whoever reads it needs checking. The core centring routine has the same bug in its preservePatternLocation branch, so it needs the same rotation. Otherwise the two paths disagree. LocalOrigin stays a local-space subtraction. A test should use a rotated pattern with an off-origin centre, such as 90 degrees, and check that its project-space bounds are unchanged after recentering.